The round-trip tests for the filing model do not exercise the Section 2a aggregate hedge fund data. The test fixture leaves the sub-asset-class exposures, asset-class turnover, geographic exposures and the single-hedge-fund-advisor flag empty, so a regression in exporting or importing those parts would go unnoticed. The fixture should carry realistic values for each of them, including nulls, zeros, repeated sub-asset classes, exposure-measure rows, and both regions and countries. A round-trip test should then confirm that the values read back match what was written.

The fixture builder creates a filing with question comments and three funds: hedge, liquidity and private equity. It sets none of the Section 2a aggregate properties, so anything that serializes or parses SubAssetClassAggregateHedgeFundExposures, AssetClassesAggregateHedgeFundTurnover, GeoAggregateHedgeFundExposures or IsSingleHedgeFundAdvisor gets no coverage from the existing round trip. The goal is to fill these in on the same object initializer, so the existing Original/Imported comparison machinery picks them up.

For the sub-asset-class exposures I want data that could catch mistakes. Three rows do this. The first has a null short value in its third month. The second is a CashEquivalentsCD row with all-zero shorts. The third is another CashEquivalentsCD row with fractional longs, a null first short, IsExposureMeasure set, and ExposureMeasure.Equivalent10YearBond. The duplicated sub-asset class tests whether the importer can keep two rows with the same key apart, one plain and one exposure-measure. For turnover, I project a list of asset classes with Select and its index. Each gets Monthly<ulong?> values from i*1000, i*1000+1 and 5, so the values differ by row and the first row includes a zero. Geographic exposures mix regions (PercentNAV = i*5) with countries (PercentNAV = i + 0.5m) by concatenating two projected sequences. This covers both the region and country shapes and includes a fractional percentage. I set IsSingleHedgeFundAdvisor to false explicitly, though false may equal the default, so the round trip only proves it isn't flipped to true.

Using Select and Concat needs System.Linq in scope, which I should check at the top of the file. The Monthly<T> helper is already used elsewhere in the fixture, so I assume it takes three month values.

The test side gets a Section2aAggregatesRoundTrip fact. It uses AssertSame on the three collections and Assert.Equal on the flag. It should confirm that the nulls survive as nulls rather than zeros, that row order and the duplicate sub-asset class are kept, and that region rows and country rows keep the right discriminator. If the importer normalizes any of these, the assertion will show it.